The type-reference conversion code calls helpers through names that say nothing about what they do. One reads like a copyright string and another is a bare numbered alias that only forwards to a real method. This makes the conversion flow hard to follow and review. Call sites should use descriptive names for identifier lookup and increment/decrement conversion, and the pointless forwarding wrappers should go away.

In TypeReferenceContext, the lookup that finds an identifier occurrence to rewrite is invoked as _g1384.Copyright_LorriVik_g1396, both for general member references and when converting the class name as a member reference. For struct members it calls _g2384._g2395. In Visitor, _g2395 is only an expression-bodied forwarder to ConvertIncrementDecrement, and _g2394 forwards to ProcessReferenceArgument the same way. These indirections add no behaviour; they just hide intent. I'll rename the lookup to FindIdentifierToConvert, point the struct-member path straight at ConvertIncrementDecrement, and drop both forwarders rather than keep them as aliases. Two names for one operation is exactly the confusion I want gone.

This is purely a rename. Every argument, including the out parameters, ref parameters and the trailing false, false flags, keeps its order and value. MemberTracker also calls the lookup and needs the new name. It also calls _g2537._g2550, which becomes CopyWith. Removing _g2394 means any caller of it must switch to ProcessReferenceArgument, so I still need to search the project for remaining uses of the old names. ConvertIncrementDecrement probably has to be visible from TypeReferenceContext, which I should confirm. The build is the main check. Existing conversion tests covering namespaced class-name references and struct increment/decrement should produce output identical to before.